The transit credit card receipt printer gets several receipts wrong. Once one card in a multi-card receipt is declined, every later card in it also prints as declined. A declined receipt can print a blank reason line when the gateway sends no response message. An empty total amount crashes the signature logic. EMV data without an AID entry throws. The cardholder name line prints "()" when the name is empty. I want each card judged on its own. The decline text should fall back to the default, and missing totals or AIDs should be handled gracefully. Holder-line rules should match between the EMV and non-EMV paths.

Today CCPrinterTransit keeps a single `_declined` field that starts from the constructor argument. Inside the card loop it is updated with `_declined = _declined || (no "Approv" and no "APPRV" in ResponseCodeName)`. Because the old value feeds back into the new one, a single declined card makes every later card in Cards print as declined. The per-card decision should depend only on the caller's initial value and that card's own ResponseCodeName. So I keep the constructor value in a readonly field and recompute `_declined` from it on each pass. The simpler choice of dropping the old value altogether would lose the caller's intent when it passes declined=true. Rows with an empty or missing name still count as declined, as before.

The response message has a similar problem. `responseMessage` starts with a "decline" default, but it is overwritten with whatever `TryGetValue` returns, which is null when the gateway omits the field. The declined branch then prints that null. I fall back to the existing value with a null-coalesce so the default survives. The Z3 override still comes after and still wins, and an upper-cased gateway message still replaces the default when one is present.

The signature check for NoCvm on the three listed AIDs calls `decimal.Parse` on TotalCreditCardAmount, which throws on an empty string. PrintEmvData has the mirror test with `>=`. The two must stay complementary, so that exactly one of them decides whether a signature is needed. I treat an empty total as needing no signature in both places. In Print I guard the `<=` comparison with a non-empty check so that it yields false. In PrintEmvData I short-circuit to "no signature needed" when the total is empty. Unparseable non-empty amounts still throw; that is outside this fix. The existing overlap when limit equals total, where Print requires a signature and PrintEmvData suppresses it, stays as it is.

PrintEmvData also calls `First` to find the AID, which throws when the EMV data has no AID entry. I switch to `FirstOrDefault` with a null-conditional so aid becomes null. A null aid simply fails the comparisons against the three listed AIDs. I also trim the value, as Print does. The untrimmed AID could previously fail to match because of padding, so a padded AID that used to fall into the "not listed" branch can now match the list.

In the EMV signature block the holder line uses `||` where the non-EMV branch uses `&&`. As a result an empty name still prints "()" for non-contactless entry, and a named contactless card also prints its name. Switching to `&&` aligns the two branches: a name is printed only when it exists and the entry is not contactless.

The comments around each spot describe the old behaviour, so they need updating to match. Tests should cover several cases. First, a multi-card receipt where an early card is declined and a later one approved; the later one must print as approved, while constructor declined=true still declines all of them. Second, a gateway JSON without responseMessage, which should print the default text, and a Z3 code, which should still print its override. Third, NoCvm on a listed AID with an empty total, which should neither throw nor ask for a signature. Fourth, EMV data with a CVM entry but no AID. Finally, an empty holder name on a chip card, which should print no "()" line.